The chart data keeps a public flag that says a chart's repaint is "queued" between StartChartUpdate and FinishChartUpdate. It is misleading state, and the comments don't say whether candles get rebuilt there. Drop the flag and document that the candles stay as the last recalc left them.

Right now StartChartUpdate only sets the public field InChartUpdate to true, and FinishChartUpdate sets it back to false. FinishChartUpdate also clears JustDidFullRecalc unless KeepFullRecalcMark is set, and resets WasOnlyPartialUpdate. The flag is a public mutable field that anyone can write. Its comment suggests the chart is doing work on the candles in that window, but StartChartUpdate does nothing to them. I want to remove the field rather than wrap it in a read-only property, because probably nothing should depend on it. Before deleting it I still need to search the project for any readers or writers and rework them. StartChartUpdate stays as an empty public method so callers keep compiling. Its doc comment should say plainly that there is no rebuild there and that FinishChartUpdate clears the recalc marks.

On the test side, Pump and the Any binding flags currently live as private helpers inside one chart test class. I'm making them internal statics on SignedIn so other chart test classes can reuse them, and updating the existing calls to go through SignedIn. A test should show two things. First, the candles after StartChartUpdate are the same ones the last recalc produced. Second, FinishChartUpdate still resets WasOnlyPartialUpdate, and it resets JustDidFullRecalc only when KeepFullRecalcMark is false.